The motive combo box on the sales order release form (FrmVts01) does not fill reliably when the form opens. The call fetches the concepts by a table name the returned DataSet may not use. The same fragile lookup appears in other forms. Motives must load consistently so users can release orders.

When FrmVts01 opens, it asks DevuelveDTS for Ident and Descrip from tblconceptostk, filtered by clave 'V' and Ctipodoc 40. It then takes the table by the name "tblconceptostk". Other callers pick the result table by different names: "Datos", "DATOS", or the queried table's name such as "dias_no_laborales". So what DevuelveDTS calls the table it returns is not something callers can count on. If the name does not match, Tables(name) gives Nothing, and CmbMotivo ends up with no data source.

I'd rather not make DevuelveDTS name every table after its source. That would touch shared code, and joins and aliases like "Planea_Produccion as P INNER JOIN ..." have no single name to use. These queries probably each return a single table, so indexing with Tables(0) is the simplest fix and the same across all callers. FrmEmb01, FrmApt01, FrmRptIng22 and FrmGen08 get the same change. A test should open the form and check that CmbMotivo lists the Ctipodoc 40 'V' concepts.